The first tutorial mission's reward box still gives 9 copies of ud_9. The deck-screen tutorial phase now teaches upgrading and equipping an arena 1 card, so the box should give 3 copies of ud_1_01. The tutorial flow test has to expect that reward.

The tutorial flow test plays the first mission and clicks OK on the result. It then taps through the LuckyBox overlay and checks the profile. It expects 50 more coins, 10 more gems and 9 owned copies of ud_9. The first phase of the tutorial menu has moved off ud_9, the commander's special unit. It now uses ud_1_01, an arena 1 card outside the start hand, which the player upgrades and then puts into a hand slot. The mission reward moves with it to 3 copies of ud_1_01, so the assertion and the comment naming the box tiers are now wrong.

I only change the card tier. The coin, gem and battle-point checks stay as they are. The test should check that cardCollection["ud_1_01"].owned equals 3 after the box. That confirms the reward the phase relies on, enough copies to reach level 2. The reward data behind the box probably also needs to change to 3 × ud_1_01; I still need to check it. The related menu services test already seeds ud_1_01 with 3 owned.